The USB-interface code that builds power-supply command buffers is cluttered with redundant casts such as (byte)64, (byte)0xFF, (byte)1 and (byte)0. These literals already fit into a byte, so the casts add noise and hide the actual values. I want these writes to read as plain literals, matching the cleanup happening across the library, with no change in what is sent to the bus.

In this file, three places fill a 255-byte cmdBufferUsb for the DD_DALIUSB interface and pass it to DaliBusAccess.SendGenericData with a length of 2. The first byte is always 64. The second byte depends on the case: 0xFF in the first block, 1 for the power-on path, and 0 for the path that the comment calls PowerSupplyOff. Every assignment wraps the literal in an explicit (byte) cast. C# already converts a constant int expression to byte implicitly when the value is in range, and 64, 255, 1 and 0 all are. So the casts do nothing, and removing them gives exactly the same bytes in the buffer. There is no edge case to handle, because the compiler rejects any out-of-range literal at build time instead of truncating it.

This fits a wider cleanup in the library. Other places drop redundant casts too, such as (int)-2, (uint)0 and the DTR0 increment, and magic numbers are being replaced with named constants. I considered introducing named constants for 64 and the on/off values here as well. I am leaving that alone, because I cannot confirm what 64 means for the USB device, and a wrong name would be worse than a literal. The existing comment already explains the 1 versus 0 meaning. No test needs to change, but a check that the buffer's first two bytes stay 64/0xFF, 64/1 and 64/0 would confirm nothing shifted.